Laser beams do not behave as callers expect. Every beam gets the same default lifetime, no matter what duration the code that fires it asks for. A destroyed beam stays subscribed to its spawner's character-died event. The beam is only marked as working once its main loop starts, not when it is switched on. The colour update also drops the blue channel, so colours come out wrong. I want beams to respect the requested lifetime, clean up after themselves and show the colour that was computed.

At start-up the beam sets lifeDuration from defLifeDuration plus a ±5% jitter, so a caller cannot choose how long a beam lives. The camera shake is sized from that same value. I plan to have the setup take the duration from its caller, so lifeDuration becomes a parameter that shadows the field. The field is then assigned through this.lifeDuration, jittered from the passed value. The Cam.inst.Shake call must also read this.lifeDuration, or it would pick up the un-jittered parameter. Every call site of the setup method probably needs updating to pass a duration, and I still need to check them. The shake call also depends on the camera's reworked Shake, which now restarts cleanly when shakes overlap.

The beam subscribes onCharDied to targSpawner.chDiedEvent, but destroyme only calls Destroy(gameObject). The handler stays attached, so later character deaths would reach a destroyed beam. I will unsubscribe in destroyme before destroying. If other paths destroy the object without going through destroyme, they would still leak, so I should check for them.

working is currently set true at the top of Life. Two problems follow. The beam is not considered working during its wake-up phase. And if something clears working before Life begins, Life silently sets it back to true. Setting the flag at the start of turnOn ties it to the moment the beam is switched on, and it lets an early stop stick. The colour routine normalises red, green and blue but passes 0 for blue in _ChannelFactor. I will pass blue through.

A test should pin down four things. The lifetime is set to within 5% of the passed duration. Destroying a beam leaves no handler on chDiedEvent. working is true right after turnOn. _ChannelFactor carries a non-zero blue channel when blue is non-zero.